Several campaign tests switch the game to the full version by flipping the simulated trial flag by hand and restoring it in a try/finally block. The same boilerplate is copied in each of these tests and in other test files. If one copy is wrong, the full-version state leaks into later tests. I want each of these tests to say "run this part as the full version" in one step, with trial mode always restored afterwards. Separately, the unlock-across-a-restart test only presses B and then reads the config file. It should also confirm that B really returned to the main menu.

Today two tests in this file set Guide.SimulateTrialMode to false, run their full-version checks, and reset it to true in a finally block. The file imports Microsoft.Xna.Framework.GamerServices only for that. The high-score and main-menu test files repeat the same pattern. This is shared, process-wide state, so restoring it reliably is what keeps the trial-mode tests meaningful. I want the toggle and the restore in one place. GameRun already holds the shared test plumbing, so a helper there that takes an action and wraps it in the same try/finally fits best. Each test then passes a lambda containing its existing assertions unchanged, and the GamerServices import can go from this file. A using-style disposable scope would also work, but that is more machinery for a two-line flip. A lambda keeps the restore impossible to forget and reads clearly at the call site.

The restart test, WinningTheHighestUnlockedLevelUnlocksTheNextAcrossARestart, plays level 1 to a win, presses B, and then checks that config.xml holds CampaignMaxLevel 2. Nothing checks where B left the game. If the input sequence drifts, the file check could pass or fail for a reason unrelated to the back navigation. I'll add a "show" after B and assert that the last screen starts with "== MainMenuSection ==". That pins the full path: win, leave the stage, land on the main menu, progress saved. The awards, stats and high-score tests get the same kind of check for returning to ExtrasSection.

Edge cases: an assertion failing inside the lambda must still restore trial mode, which the finally in the helper guarantees. Lambdas that contain several statements need a block body, and the single assertion in the main-menu test can be an expression. The trial-side assertions stay outside the helper, so they keep running in trial mode.